The surface trimming code and several entity classes compare directions, points and lengths against three shared tolerance constants on `Utility` whose names, `aici`, `aicj` and `aick`, say nothing about what they are for. Reading a check such as `AreParallel(a, b, Utility.aici)` means looking up the constant each time. Comments that mention these names explain nothing either. The constants should have names that state their role: parallel checks, chaining and linearity checks, and the distinct-points threshold. Every caller and comment should use those names, and no tolerance value or geometric result should change.

Today `SurfaceTrimmer` and its neighbours use three tolerance constants from `Utility` under unclear names. `aici` is passed to `Vector2D.AreParallel`, `Vector2D.AreCoincident`, `Vector3D.AreParallel`, `IsLinear` in the spherical iso-line check and `HasConstantVEnd`. It also scales domain lengths into comparison limits such as `limitU`, `limitV` and the `Utility.Compare` windows, and serves as the floor for the closed-surface grouping tolerance. `aicj` appears where curves are tested for linearity relative to their length, where points are chained, in bounding-box coincidence tolerances and in the major-radius check for revolved surfaces. `aick` guards near-zero quantities: seam proximity in U and V, the iso-parametric limit against the domain diagonal, non-unit weights, and the minimum gap returned from the max-gap helper.

The problem is readability rather than behaviour. A reader cannot tell from `Utility.aick` whether it is an angle, a relative length or an absolute distance. Several comments try to compensate and repeat the same unclear name. One example is "never below aici"; another is the note about radial directions being parallel "within aick". I rename the three constants by their dominant role. `aici` becomes `ParallelTolerance`, `aicj` becomes `ChainingTolerance` and `aick` becomes `DistinctPointsTolerance`. The last one matches the label already printed in the curve's debug dump, `Utility.epsilonDistinctPoints = ...`. I leave that label text alone, because it is output someone may rely on.

I considered keeping the old names as forwarding aliases, but that leaves two spellings for the same value and invites the old one back into new code. I also considered only adding comments at each use site. There are dozens of sites, though, and the comments would drift. Passing tolerances in as parameters would be a real redesign, not a naming fix. A straight rename across all callers is the smallest change that removes the ambiguity. I do not touch the values. Every expression keeps its shape: the products with `curve.Length()`, `majorRadius`, `DomainU.Length` and the diagonal, the negations in the `PerpDotProduct` checks, and the `Math.Max` floor.

A rename only works if every reference changes with it. Beyond this file, the constants appear in the curve intersection code and in the NURBS curve code's seam, rational and `ConvertToArcsAndLines` paths. They also appear in the edge-matching code that clamps `curveTolerance` and in `RegionBoolean`'s scaling and closure checks. So does the face lookup that calls `Plane.Intersection`. Probably more places use them too, and the compiler will find any I miss. Comments that name the constants need the same update, or they end up pointing at identifiers that no longer exist.

There are a few things to watch. Some of these uses are not strictly about parallelism or chaining. `aici` also serves as a relative distance in `LiesOnBoundary` and the sphere-centre check, and `aick` is compared against a squared distance in `RegionBoolean`. I keep those uses as they are and name each constant for its main role. Splitting one constant into several would silently change behaviour if they later diverged. Other unclear helpers nearby, such as `aiei`, `aiea`, `hte` and `htg`, are outside this task, and I leave them alone.

For testing, the point is that nothing moves. The existing trimming, region-boolean and curve-intersection tests should pass unchanged. A small check should confirm that the three renamed constants hold the values the old ones held, so a later edit to the values shows up as a deliberate change. A full build is itself the test that no reference to the old names remains.